The panel part kinds are named Variant1 to Variant6, which says nothing about what each one means, and the plate builder uses kind names that the enum does not declare. The kinds should have descriptive names that the builder can use, so the code is readable and builds again.

The PartKind enum in PanelGeometry has six placeholder members, Variant1 through Variant6, with values 0 to 5. The polygon builder picks a plate's class, name and comment from the kind of the first point, and it compares against End, Undefined, Rest and Custom, none of which the enum declares. I am renaming the members to Filler, StartElement, StartAfElement, EndElement, EndAfElement and ContourSegment. Each keeps its current number, so any kind already stored as an integer still means the same thing. I am not renumbering or reordering them.

In the builder, End or Undefined becomes EndElement or StartElement, Rest becomes Filler, and Custom becomes ContourSegment. The comments there need the same names. The Tekla.Structures.Datatype using is unused, so it goes. Other places that use the old names still need a look. A test should fix the values at 0 to 5. It should also check that StartElement and EndElement get the end settings, Filler gets the rest settings, and ContourSegment takes its class and name from the point's own Comment and Label.